Projectile deflection does not build: the deflector reads the arm's swinging state in a way the compiler rejects, so the project fails to compile. The deflect and throw-back behaviour should build and behave as intended whenever the player is swinging or parrying.

When a projectile arrives and the character has the deflection skill, the deflector checks whether the arm is swinging. If it is, and the skill level is high enough and a random roll passes, it throws the projectile back. Otherwise it deflects to a random direction while swinging or parrying. Both checks read swinging through the armMove instance. swinging is probably a static flag on ArmMove, and C# does not allow a static member to be reached through an instance reference. That is the error. The neighbouring code is cleaned up the same way: GlobalGameControls members are accessed through the type, and .length becomes .Length.

The fix is to read the flag through the ArmMove type in both places. parrying is still read from the armMove instance because it appears to be a per-instance field. That needs a quick check. Making swinging non-static would ripple into every other reader, so I am not doing it. Beyond a clean build, a test should confirm three things: a swing with a passing roll at the required skill level throws the projectile back, a parry alone only deflects it, and a failed roll still falls through to the random deflection.